When I pass a report path that is just a file name with no folder, the run fails at the end instead of writing the report. A bare file name should be written into the current working directory, like any other relative path.

Before writing the report, the code calls Directory.CreateDirectory on Path.GetDirectoryName(report). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. The run then dies before File.WriteAllText and before the summary line. By that point Model.Write has probably already saved the state, so the work is done but no report is written.

I could guard the call so it is skipped when the directory part is empty. I would rather resolve the path with Path.GetFullPath first, so the folder always comes from an absolute path. That matches how File.WriteAllText already resolves the relative report path against the current directory, and it also handles "." and ".." segments. A test should cover three cases: a bare report name lands in the working directory, a nested relative path gets its missing folders created, and an absolute path behaves as it does today.